List endpoints that filter on the smart-table search predicate, such as the HR level list's case-insensitive globalSearch on LevelName, no longer read that predicate as a JSON object. Those filters need to work as before, here and in the other services that read predicate keys.

Right now the controller checks `param.Search?.PredicateObject` for null, then takes it into a `var` and calls `ContainsKey("globalSearch")` to match on a lower-cased LevelName. Because the local is `var`, its type is whatever `PredicateObject` is declared as. The predicate's declared type probably no longer infers to Newtonsoft's JObject, so `ContainsKey` and the indexer calls bind differently or fail. The same pattern repeats in RewardPenaltyService, InternalPriceService, InternalNewsAdminService, FranchiseSettlement, EmployeeSalaryConfigController and an HR service.

I'll declare the local explicitly as `JObject` and add the `Newtonsoft.Json.Linq` using. That keeps every downstream `ContainsKey` and `ReadInt` call statically typed. It is far less churn than rewriting each filter body against a new API. The call sites that use `param?.Search?.PredicateObject` can still yield null into the `JObject` local, and `ReadInt` has to keep handling that as "no filter". Other callers of `PredicateObject` probably need the same treatment, and I still need to check them.

A test should pin two things. A globalSearch value in mixed case should still filter levels by LevelName. A request with no predicate should return the unfiltered list.